After typing a crease angle into the input field, the field's text is always rewritten with the formatted parsed number, even when that number was already in range. What the user typed gets reformatted or replaced for no reason. The typed text should only be corrected when the value actually has to be clamped to 0..180.

The handler parses the text with float.Parse and clamps the result to 0..180 with Mathf.Clamp. It then sets the slider silently, and every time it also writes value.ToString(CultureInfo.CurrentCulture) back into _creaseAngleInputField. For any in-range entry, that round trip can change what the user sees: trailing zeros or a trailing separator disappear, and the number may be reformatted. It does this even though nothing was corrected. Writing the text back is only useful when clamping changed the number.

I keep the parsed value in its own variable and compare it with the clamped result. I only call SetTextWithoutNotify when the two differ. An exact float comparison is fine here, because Mathf.Clamp returns the same value unchanged when it is in range. The slider, _creaseAngle and UpdateCreaseAngle still get updated on every call. A test should check two things: an in-range entry keeps its exact text, and entries like 200 or -5 are rewritten to 180 and 0.